The format-flags constant in FastHardwareCounters.Values has a misleading name. It suggests the counter values are scaled by some multiplier, when the flags only ask for double-precision output with no cap at 100. Anyone reading the counter-reading path, or comparing it with the PDH documentation, can come away with the wrong idea of what the numbers mean. I want the name to say what the flags actually request, with behaviour left exactly as it is. Related names elsewhere are being tidied in the same pass.

Values builds its result from PdhGetFormattedCounterArray, passing a local constant that combines 0x00008000u and 0x00000200u. In PDH terms these are the "no cap at 100" flag and the "format as double" flag. Nothing in that value scales the reading. The PDH flags that do scale by a fixed factor have different bits. So the current name, DoubleFormatMultiplier, points readers to a scaling step that never happens. That is easy to misread when someone checks why a percentage counter can exceed 100.

I am renaming it to DoubleNoCap100Format, so the name lists both flags in the order a reader will look them up. I considered splitting it into two named flag constants OR-ed together at the call. That is arguably clearer, but it adds noise to a method that already carries ItemSize and MaximumBufferSize as locals. One well-named constant is enough. The value stays byte-for-byte the same. Every use must follow the rename: the initial sizing call with a null buffer, the read into the allocated buffer, and the re-sizing call made when a retry is needed. If any of the three were missed, the method would not build. The status checks against 0x800007D2u, the 16 MiB bound and the 24-byte item arithmetic are untouched.

Because this is purely a rename, existing behaviour tests should pass unchanged. A useful test would pin that a counter able to exceed 100 comes back uncapped, and that values are not multiplied. That guards the meaning the new name now documents. Probably other call sites or docs use the old name; a search before finishing is needed.